When an ExpressGST request fails, for example a Captcha call with an invalid login token, the error escapes postData as an unhandled exception instead of being logged. Callers should instead get an empty response and report an ordinary Error result such as "Blank Response from ExpressGST Captcha".

postData promises to return an empty string when the POST fails, and its try block ends in a catch for HttpException. That type is probably never what the request code throws. The request path probably throws WebException for transport failures and non-success status codes, so those slip past the handler. The caller never gets to the empty-string branch and never builds its "Blank Response" error. I will catch WebException instead, which keeps the same logging through ABLogger.LogException and the same fall-through return of myStr. I prefer this to a catch-all Exception because it keeps programming errors visible.

The doc comment also says only "POST fails". Failures apply to any request, so it should say "request". A test should call Captcha with a bogus token. It should assert an Error return code and the exact message "Blank Response from ExpressGST Captcha, login_token: not-a-token". That pins down that the failure becomes an empty body and is not thrown.